The fog-of-war class has some untidy spots. The parameter of `Init` is spelled `posLIst` with a stray capital, which looks like a typo and trips up anyone reading or searching the code. The visibility check that maps a world position to a fog texture pixel is cluttered with explicit `float` casts. I'd like this cleaned up for readability, with no change in behaviour.

`Init` takes the list of positions as `posLIst` and passes it to `GetFogPic`. I rename the parameter to `posList` and update that single use. It is a positional parameter, so callers are unaffected unless one passes it by name; a quick search for `posLIst:` will settle that. In the visibility check, each axis casts the sum, the map size and `mFogPicSize` to `float` before dividing and multiplying. `position.x` and `position.z` are already floats, so the sum is a float. Every later division and multiplication then promotes the other operand to float anyway, which makes those casts noise.

The main risk is changing the arithmetic by accident. The order of operations stays the same, and `MapSizeX / 2` is evaluated exactly as before, because the removed cast wrapped the whole sum and not that term. If `MapSizeX` or `MapSizeY` were ever `double`, the cast-free expression would no longer be accepted by `Mathf.FloorToInt`, so the compiler would catch that case. A test should pin the mapping down. Using the example from the existing comment, MapSizeX of 100 and mFogPicSize of 256 with x = 0 should still give pixel 128. I would also check one point near each map edge on both axes.